Generating the "conceptos cuenta terceros" XLSX reports fails on the first row whose Concepto is missing or has no Importe. When it tries to compute that row's total (Importe plus the non-exempt VAT), it throws InvalidOperationException, and the whole report is lost. I want these rows to be written like any other, with the missing amount counted as zero. The total for such a row is then just its VAT. One incomplete row in the source data should not stop the export for every other row.

In this writer, each of the four report blocks builds a nullable importe, probably through a null-conditional chain on Concepto as in the sibling writers. It adds the summed VAT to importe.Value to get importeTotal. When importe is null, .Value throws, which aborts the loop and the export. The VAT and base calculations above it already tolerate missing tax lists and end up at their initial values. So the nullable amount is the only place a null row actually fails.

The smallest fix is to read importe with GetValueOrDefault(), so a null amount counts as 0 and importeTotal becomes just iva. I could skip such rows with a HasValue check, or write an empty cell for the total. But the other cells of the row are still written from the ?. chains, and skipping would leave rows out of the report without any notice. Treating the amount as zero keeps one row per item and keeps the arithmetic unchanged for normal data: for example, 100.00 plus 16.00 still gives 116.00. The same pattern appears in the sibling writers (ImporteO.Value, importeConcepto_to.Value, TOTAL.Value), and their comments say .Value throws. I'm changing those too and rewording the comments to say a missing amount counts as 0, so the reports behave the same way.

A test should run each block with an item whose Concepto is null, and one whose Importe is null. The export should finish, and the total cell should equal the VAT (0 when there are no taxes). A normal row should still produce Importe plus VAT.